The pexeso minigame scene code is harder to read than it should be. A field that holds the Euler angles a tile rotates to when flipped is named as if it were a position. The helper that clears the two currently selected tiles is named as if it reset indexes. UI elements are looked up by repeated string literals scattered through the tutorial and bonus-time code, so a typo would silently miss an element. One coroutine signature uses a fully qualified type name that is inconsistent with the rest. Clean this up with no change in game behaviour.

The scene keeps a Vector3 of (0, 180, 0) called _flippedPosition and passes it to element.transform.DORotate when a tile is clicked. That value is a target rotation in Euler angles, not a position, so the name misleads anyone who reads the flip code. I rename it to _flippedRotation. The value and the flipTime argument stay the same, so the flip animation is identical.

ResetIndexes does one thing: it sets _firstTile and _secondTile to null. These fields hold references to the selected tiles, not indexes. The name probably dates from an earlier design and now sends readers looking for integer state that is not there. I rename it to ResetSelectedTiles and update both call sites: the one in OnEnter, after TeleportTilesToCenter, and the one at the end of the pair-resolution path. The comment above that second call talks about "synchronous index lookups in FlipBack and OnPairFound". That still describes what those methods do with the tiles, so I leave it alone. Renaming a private method is safe only within this class, but I still search the file for any leftover reference.

Element lookups use raw strings: "bonus_time_text" in the setup text and in the bonus animation, "tutorial_click" in three tutorial branches, and "pause_button" when events are disabled and later re-enabled. A mistyped literal fails only at runtime, and only on the path that uses it. I replace these with BONUS_TIME_TEXT, TUTORIAL_CLICK and PAUSE_BUTTON. I need to confirm these constants are declared in the class, and add them if not. Each must hold exactly the string it replaces, or the lookups will quietly return the wrong element or nothing at all. I also need to check the rest of the file for other uses of the same literals, so the cleanup doesn't leave a mix of both forms. That includes the parts of the tutorial handler between phase 0 and phase 1 and the end-of-round code. Strings that are not element names stay as they are, such as the "bonus" fx name and the localisation keys like "mg_pexeso_tutorial_02".

OnEnter is declared as returning System.Collections.IEnumerator. I shorten it to IEnumerator to match the usual style. That compiles only if the file imports System.Collections. The override still has to match the base TGameScene signature, which it will, because the type itself does not change. If that using is missing I add it. I don't reach for a type alias or a different namespace.

I considered moving the element names into a shared constants class, but they are specific to this scene. Private constants on the scene class are the smallest change that catches typos at compile time. Nothing here should alter ordering or timing. SetStartPositions, TeleportTilesToCenter, the reset, SetNewPairs, UpdateTimer and SetTutorial still run in the same order.

Since this is meant to be behaviour-neutral, any test or manual check should confirm that nothing changed. A tile click should still rotate the tile to 180 degrees on Y and disable its events. The tutorial should still hide and show the click prompt and disable and then re-enable the pause button across phases 0 and 1. A completed round should still add roundAward to the timer and play the "bonus" fx on the bonus text, which reads "+" followed by the award and "s". After a pair is resolved and when the scene is entered, both selected-tile fields should be null.